In the capital-investment totals report, the drilling sheet puts the drilling-contractor costs of the two lower blocks under the wrong headings. Side-track (ZBS) costs land in the exploration (GRR) block and chart, and exploration costs land in the ZBS block. Each block and its pie chart should show only its own set's contractor costs, so the monthly figures are trustworthy.

The second block on worksheet 2 goes to columns T:X at row 11 and feeds the "ZBS" pie chart. The third goes to Z:AD at row 21 and is followed by renaming the "GRR" chart. Today the second block is filled from `kst` and the third from `zbs`, both filtered to `БурениеПодрядчикПоБурению`. So the collections are swapped relative to their blocks. `zbs` probably holds the side-track sets and `kst` the exploration ones, judging by the chart names. The fix is to swap the two sources: `zbs` for wrk2Sets and `kst` for wrk3Sets. The column letters, start rows, filter and chart calls stay the same.

A test should add a drilling-contractor transaction on an exploration (ПРБ) structure for ННГ, 400000, with contractor "Геосервис". It should then check that this row appears in the Z:AD block (AB3 contractor, AD3 total 400) and that T:X still shows only the side-track contractor in V3. Whether the set-building code that produces `kst` and `zbs` is itself correct still needs a look.